The debug/cheat panel code in the Match3 engine is hard to read and maintain. Local variables carry meaningless names like `x`, `flag`, `num`, `bundleAssetByName` and `componentInChildren`. Listeners and predicates are wrapped in explicit `new UnityAction(...)` and `new Predicate<Slot>(...)` constructions, which adds noise. `using` directives sit at the top that nothing needs. I want this code tidied so the intent of each method is obvious at a glance, with exactly the same runtime behaviour. The neighbouring item classes that still use bare magic numbers should get the same treatment.

The panel's methods are straightforward, but they are hard to follow. `Init` wires the settings toggle to `devPanel.SetActive` and the speed slider to `OnGameSpeedChanged`. `CheatGenerateBombRocket`, `CheatGenerateBomb` and `CheatGenerateRainbow` each take the currently selected slot from the `DefaultHandlerVisitor` and place a powerup there if the slot passes the logic's condition. Otherwise they fall back to a random replacement on the `FieldAssistant`. `InitM3Creator` instantiates a prefab from the "m3creator" bundle. The level-setting method dispatches on `Match3Type` and records whether a level was accepted. `SetInfLevel` scans the tournament settings for a matching level number. In all of these, the selected slot is called `x`, the accept result is `flag`, and the loaded assets keep generic names that describe the API call rather than the object.

The fix is to rename, not to restructure. `x` becomes `selectedSlot`, `flag` becomes `levelSet`, the prefab becomes `creatorPrefab`, the tournament asset becomes `tournamentSettings`, the loop variable becomes `level`, and the FPS component becomes `fpsCounter`. I also update the comment in the level switch so it refers to `levelSet` instead of "the flag". I considered pulling the three near-identical cheat methods into a shared helper. I'm leaving that alone: they differ in prefab names, in the `forceRandom` handling and in return types, and folding them together would change the shape of the code rather than just its readability.

For the delegate wrappers, C# method-group conversion already produces the `UnityAction<bool>`, `UnityAction<float>`, `UnityAction` and `Predicate<Slot>` that these parameters expect, so passing `this.devPanel.SetActive`, `this.OnGameSpeedChanged`, `this.CloseM3Creator` and `SessionAssistant.logic.RandomSlotForBombCondition` directly compiles to the same thing. One thing I must confirm is that none of the receiving methods (`AddListener`, `ReplaceRandomChipToBombRocket`, `ReplaceRandomChipToPowerup`, `ReplaceRandomChipToRainbow`) has an overload that would make a bare method group ambiguous. If one did, the compiler would say so.

With the wrappers gone, `System` and `UnityEngine.Events` are no longer referenced. `Predicate` was the only `System` use I know of, and `Object.Instantiate` is already written as `UnityEngine.Object`, so dropping `using System` introduces no ambiguity. `System.Collections` stays, probably for coroutine `IEnumerator` use elsewhere in the file. If anything else in the file quietly relied on `System`, the build will catch it.

The sibling item classes get the same cleanup. In the alarm clock, the literal `4` becomes `MAX_LEVEL`, the `Func<bool>` wrapper is dropped in `OnHammerClick`, `slot2` becomes `nextFreeSlot`, and the redundant assign-then-return collapses to `return null`. Hard-coded collect ids are replaced by casts of `ChipType`/`ChipColor` members: 58, 56, 15 and 66. That swap is only behaviour-neutral if each enum member's integer value equals the literal it replaces, so I need to check `ChipType.AlarmClock`, `ChipColor.Umbrella`, `ChipColor.Lizard` and `ChipType.Toaster` against 58, 56, 15 and 66 before trusting it. Likewise, `MAX_LEVEL` must be 4, as the existing comment implies.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. A cheat bomb or rocket with a valid selected slot lands on that slot, and a rocket's radius is one less than its power. `forceRandom` or an unselected slot goes to a random slot. Toggling settings shows and hides the dev panel. The slider drives the game speed. A default level request outside 1 to `PlayableLevelsLimit` is clamped. An infinity level not in the tournament list is not applied. For the collectibles, the emitted collect ids should stay at their previous numbers.